The setup helpers that add a toolbox tab, remove one, or refresh the 2005 community controls each start a hidden Visual Studio instance through COM automation. If anything goes wrong after that instance has started, for example a missing toolbox window, a tab call that throws, or a failing command, the error is swallowed and the instance is never closed. It then keeps running in the background after setup has finished. The instance should be shut down on every path, success or failure. Setup should still never fail because of these helpers, including when the shutdown itself fails.

Each of the three methods creates the IDE with System.Activator.CreateInstance, casts the result to DTE, and does its work inside a try with an empty catch. The shutdown call is the last statement of the try. In the tab-adding method it is objWindow.DTE.Quit(), in UpdateToolbox2005 it is objDTE.Quit(), and in the tab-removing method it is objWindow.DTE.Quit(). Any exception between CreateInstance and that last line jumps to the empty catch and skips the quit. That is how an automation instance is left running. The removal method has a second problem. When it finds the tab, it quits inside the loop, breaks, and then quits again after the loop. The second call goes to an instance that has already been told to quit, and it probably throws into the same empty catch.

The fix is to move the shutdown into a finally block. For that to work, objDTE has to be declared as null before the try, so the finally can see it. The cast inside the try then assigns to that variable instead of declaring a local. I will quit through objDTE rather than objWindow.DTE. The window lookup can itself be what fails, leaving objWindow unassigned. objDTE is the instance we created, and objWindow.DTE probably refers to the same object anyway. In the removal method, the quit inside the loop and the one after it both go away. The loop just deletes the tab and breaks, and the finally quits exactly once.

Writing the same null check and try/catch three times would be repetitive, so I will put it in one small private static helper that takes the DTE. It does nothing when the reference is null. That covers the case where GetTypeFromProgID returns null or CreateInstance throws, because then there is nothing to close. It also swallows any exception from Quit. The outer catch no longer protects a call made from finally, and the methods must keep their current contract of never throwing into setup.

There are edge cases to keep in mind. The early return for an unsupported ideVersion stays before the try, so it never reaches the finally and never starts anything. If the tab is not found during removal, the loop simply ends and the instance is quit once, the same as before. On the success path the order of events is the same: the work is done and then the instance is quit. The only difference is that the quit is always attempted exactly once per started instance.

A test should check three things. A failure after the instance starts still leads to a quit. A failure to create the instance does not attempt one. The removal path quits only once when the tab exists. None of the methods should let an exception escape. Driving a real devenv in a test is heavy, so this probably needs the creation and quit steps to be observable somehow, or else a manual check that no stray devenv process remains after a forced failure.